The file-name dialog leaves its FileName field holding the last rejected text after the user gives up and cancels. It also closes without reporting success. Callers should be able to tell a confirmed, valid name from a cancel, and after a cancel FileName should be empty.

Right now the Save handler writes the trimmed text into FileName before it validates anything. If the text contains invalid file-name characters, a message is shown and the dialog stays open, but FileName keeps the bad value. If the user then presses Cancel, the caller sees a non-empty FileName and may treat it as a real choice. The valid path just calls Close() without setting DialogResult, so code that checks ShowDialog's result probably can't tell Save from Cancel.

The minimal fix has two parts. I set DialogResult to OK before closing on the valid branch, and I clear FileName when the invalid-characters check fails. I also update the field's doc comment so it no longer says stale text survives a Cancel. I'm leaving the empty-name branch alone. I should still check whether the trimmed empty string ends up in FileName there, and whether Bttn_Cancel's handler resets anything.

Tests should cover two things. Entering a name with invalid characters and then cancelling should leave FileName empty. A valid name should yield DialogResult.OK with that trimmed name.